In the fitting-parameter code of the view model, the array of decoded fitting values is called `ints` in the method that reads the fitting image and in both methods that use it. That name only gives the element type, not what the values are. Anyone reading or changing how the fitting parameters are decoded, stored or compared has to trace the code to learn what the array holds. The array should carry a name that says it holds fitting values. Behaviour must not change at all.

Right now `ReadFittingImage` picks either the `FittingParameterRegister` or the `FittingParameterM3Register`, depending on `flag`. It reads 19 registers through `Communication.Read(0x03, register, 19)` and returns null if that read fails. It then builds a ten-element int array. The first nine entries are big-endian 32-bit values built from four bytes each. The tenth is a 16-bit value taken from bytes 36 and 37. `ReadFITTINGPARAMETER` passes that array to `FittingModel.Set` or `FittingModelM3.Set`, and `ReadFITTINGPARAMETEREquals` passes it to the matching `Equals`. In all three methods the local is called `ints`, which describes its type and not its meaning.

I'm renaming the local to `fittingValues` in each of the three methods, since they all handle the same data. I'm not changing the method names, the register lookups or the way the bytes are unpacked. Changing any of those would be a behaviour change and goes beyond this task. I'm keeping the rename to locals only, so no callers are affected. `WriteFITTINGPARAMETER` probably works on the same kind of data, and I still need to look at whether it uses a similar generic name. I'm leaving it as it is unless it clearly matches.

This is only a rename, so the null checks, the loop bound of 9, the byte offsets and the ternary dispatch all stay exactly as they are. A build is enough to confirm nothing broke. Any existing test that checks the decoded values from a known 38-byte buffer, including the 16-bit last element, should still pass without changes.